In UintConversionReal, the local float copy of the long parameter _count is named count. The name is so close to the parameter that it is easy to mix up which one a line uses. Please rename the local so it reads clearly. Formatting output must stay exactly the same.

UintConversionReal takes a long _count, copies it into a float called count, and then tests the thresholds against _count. It does the divisions and the fallback ToString on count. Two names that differ only by an underscore, one long and one float, make it hard to see at a glance which value each line touches. A reader could easily think the comparisons and the divisions use the same variable. I'm renaming the float local to value so it stands apart from the parameter. I'm not renaming the parameter instead, because the parameter name may be relied on by callers using named arguments, and that would need checking across the project. Renaming the local is purely internal.

The change is mechanical. The threshold checks stay on _count. The divisions by 1000000000f, 1000000f and 1000 use value. The "f2" formatting with the B, M and K suffixes and the plain ToString fallback are unchanged, so output should be byte-identical. Any existing test giving inputs just below and at each threshold would confirm that nothing shifted.